Action types and directions are passed around the game code as bare numbers. GetSurface compares actionType to 0 for standing and 1 for moving, so a reader has to guess what each value means. The code should say "stand" and "move" by name, and the meaning of each branch should stay the same.

GetSurface picks a frame with an if/else on actionType. The value 0 selects the stand frames and 1 selects the move frames. Each branch indexes its surface array by (currentDirect - 1) times the reset frame count, plus actionIndex. The unit update code sets m_actionType to those same literals, and the scene code calls GetSurface with literal arguments. Nothing in any of these places explains the numbers, and a mismatch between the writer and the reader of the value would slip through. I want GetSurface to compare against the same named stand/move values the update logic uses. That makes the writer and the reader share one definition.

This is a pure rename, so the named values have to equal 0 and 1 exactly. The parameter stays an int, which means the named values probably need to be int constants rather than an enum. The currentDirect arithmetic stays as it is. Tests should check that stand and move still return the same surfaces for every direction and frame index.